The party classifier in BannerlordTogether.Diagnostics returns categories that describe why a party matched, such as NotClient or SilenceNotElapsed. They do not say what the caller should do next. Callers then have to map each reason to an action themselves. I want the classifier to return action-oriented outcomes directly, with its documentation brought up to date, so the decision logic stays in one place.

Classify checks its inputs in a fixed order, and the first match wins. A controlled or pending party comes first. Then a party that is not a client, then one that is not a valid remote. Next, an elapsed time still below minimumSilenceSeconds. Anything left falls through to HostAuthoritativePresentationClear. Each of these results names the condition that matched rather than the response to it. I am renaming the results to StopTracking, ResetElapsed, WaitForLoadingHandoff, WaitForGrace and Cancelled. The ordering and the comparisons stay as they are. I prefer this to adding a separate translation layer on top of the old reasons, because the old reasons have no meaning on their own.

The boundary is unchanged. An elapsed time of 4.9 against a minimum of 5.0 gives WaitForGrace, and exactly 5.0 falls through to Cancelled, since the check is a strict less-than. I am updating the summary comment and the inline comment to use the new names. The PartyCategory enum and every caller that switches on the old members also have to change, so I still need to find and update them. Tests should pin down the precedence, for example that a controlled party which is also not a client returns StopTracking. They should also cover the 4.9 and 5.0 boundary cases.